The debug view draws Farseer chain shapes closed: there is always an extra segment from the last vertex back to the first. Open chains then look like loops, and the debug drawing misrepresents the real collision geometry. Chains should render only the edges between consecutive vertices.

The chain branch of the debug drawing skips chains with one vertex or fewer. For the others, it runs i over every vertex and pairs vertex i with vertex (i + 1) % Count. On the last step the modulo wraps back to index 0, so a closing segment is always drawn. A chain is an open polyline, so that segment is not part of the shape. I will stop the loop at Count - 1 and index i + 1 directly, which makes the modulo unneeded. Chains whose closed form is meant to loop probably already repeat the first vertex at the end, and they would still draw their full outline. I should check how chains are built in this project to confirm that.

The colour, transform and enabled/disabled alpha stay as they are. A two-vertex chain should give exactly one segment. In general a test should count Count - 1 segments per chain and check that none goes from the last vertex back to the first. The shadow-mesh edge changes elsewhere are separate from this drawing fix.